The battle test that enters a dungeon only checks that the map loads with the player's actor. It never uses a particular class, and it never shows that fighting works. We want it to make a DarkHunter and enter the dungeon. It should confirm the actor really is a DarkHunter, then show that its normal attack (Space) lowers a first-wave monster's HP. That covers the DarkHunter's attack path, which uses the Skill table's sh_ rows.

DungeonLoadsWithThePlayersActor now calls ToLobbyVeteran(g) with no class choice and enters the dungeon. It checks the actor's name, that UH_Battle exists, and that ResourceLoadComplate_Req appears in the log. The tutorial tests are moving to a DarkHunter as well, made from the create panel's row 5. So here I pass the extra arguments to ToLobbyVeteran (1, 5), probably with row 5 picking the DarkHunter the same way. I still need to check what the first argument means in that helper. Then I assert that ((Status_Player)me.status).playerClass is ED.PlayerClass.DarkHunter, so a wrong row fails here instead of later during the attack.

For the combat part, I walk the actor to (0, 0, 8) and wait for "Monster Spanw" in the log. I take FindNearestEnemy and record its curHP. Monsters move, so a single swing could miss. Instead I loop up to 20 times: close to within 1.8, face the enemy on the horizontal plane with LookAt, press Space, and wait 25 frames. The loop stops once HP drops. The final assert says that the DarkHunter's normal attack hurts the monster. That pins down the behaviour itself, not any exact damage figure.